The generated hook events for TargetNearbyHealthComponents find OnSerialize and OnDeserialize by reflection. They pass the parameter types as typeof(UnityEngine.Networking.NetworkWriter) and typeof(UnityEngine.Networking.NetworkReader) without qualification, inside namespace On.RoR2. If the hook assembly ever gains an On.UnityEngine namespace, for example from hooks on Unity types, those names can resolve to the wrong place, and the file either fails to compile or looks up the wrong signature. Every reference to a game or engine type in these events should resolve unambiguously from the global root, however the hook namespaces grow.

The add and remove accessors for OnSerialize and OnDeserialize each call HookEndpointManager with a MethodInfo. They get it from GetMethod on global::RoR2.TargetNearbyHealthComponents, using Public, NonPublic and Instance binding flags and an explicit parameter-type array. The declaring type is already written with global::, and so is the NetworkReader in the hook_OnDeserialize delegate signature. The typeof expressions inside the Type arrays are not: they say UnityEngine.Networking.NetworkWriter and UnityEngine.Networking.NetworkReader with no prefix. The file is inconsistent with itself.

The cause is C# name lookup. Code inside namespace On.RoR2 resolves a leading identifier by searching On.RoR2, then On, then the global namespace. If anything in the hook assembly ever declares On.UnityEngine, the search stops there, and UnityEngine.Networking means On.UnityEngine.Networking. Two outcomes follow. In the better case the build fails. In the worse case a same-named hook container is picked up, GetMethod gets a Type array that matches nothing, it returns null, and the failure only shows up when someone subscribes. The LunarDetonatorPassiveAttachment hook file has the same unqualified UnityEngine.Networking references in its InvokeCmd delegates and is being qualified the same way, which tells me the fix belongs in every such file.

I am choosing to prefix with global:: rather than add a using alias, or try to prevent an On.UnityEngine namespace from ever existing. The prefix works the same no matter which namespaces appear later. It matches how the declaring type and the delegate parameters are already written here. It also matches the new Manager classes in the BloodSiphonNearbyController and BlueprintTerminal hook files, which spell out global::UnityEngine.Networking.NetworkReader in full. A using alias would add a file-level dependency that a generator has to remember to emit. The change does not alter behaviour: method name, binding flags, parameter order and the handler passed through all stay the same.

One edge case remains. typeof(System.Boolean) in the same arrays is still unqualified, and it would be exposed the same way if an On.System namespace ever appeared. Whether to qualify it now, or write it as typeof(bool) as the Manager classes do, probably needs a decision. I am leaving it unchanged here to keep the edit to the Unity types. The Remove path must build exactly the same MethodInfo as the Add path, or unsubscribing will not detach the hook, so both accessors get the identical change.

A test should compile the hook assembly together with a dummy On.UnityEngine.Networking namespace and confirm it still builds. Then, for each of OnSerialize and OnDeserialize, it should add a handler, check that a non-null MethodInfo reaches HookEndpointManager with parameter types NetworkWriter (or NetworkReader) and bool, and check that removing the handler detaches it again.